The generated SpringJoint blocks store the result of their null check in a local named `if1`. The name says nothing about what the value means, so these blocks are harder to read and review. The flag should be named after what it holds. Behaviour must stay exactly the same.

Each SpringJoint block casts `SpringJointIn.Value` with `as`. That gives null for an empty input or a wrongly typed one. The block then stores `SpringJoint != null` in `if1`. If the flag is false, it sets `errorMessage` to "SpringJoint is NULL" and fires Error. Otherwise it does its work, which here is assigning `SpringJoint.name` from `(string)nameIn.Value`. I'll rename the flag to `isNotNull` in its declaration and in both branch conditions. I'm keeping the redundant `else if` rather than simplifying it to `else`, so the structure matches the sibling blocks and the change stays purely a rename.

The same pattern appears in the other SpringJoint getters and setters, so I'll rename the flag consistently across all of them. The direct `(string)` cast still throws on a non-string input instead of routing to Error. That is outside this rename. A test should pin down that a null input fires Error with the same message, and that a valid joint still gets its name set.